Several parameter names in the abstract Cryptoki wrapper are misleading. C_EncryptFinal and C_DecryptFinal call their output buffer "digest", though it receives the final block of ciphertext or plaintext. C_WrapKey's output parameter is misspelled "wrapepdKey". These names show up in IntelliSense and in named-argument calls, so they confuse users. They should match what the buffers actually hold.

The abstract class declares C_EncryptFinal(int hSession, IList<byte> digest) and C_DecryptFinal(int hSession, IList<byte> digest). Those names were probably copied from C_DigestFinal. In both calls the list is filled with the last chunk of encrypted or decrypted output. The sibling methods already call that same output encrypt and decrypt, in C_EncryptUpdate, C_Encrypt, C_DecryptUpdate and C_Decrypt. So I'll rename the Final parameters to encrypt and decrypt to match. C_WrapKey's wrapepdKey is a plain typo, and I'll correct it to wrappedKey.

This only renames parameters. Types, order and behaviour stay the same, so positional callers still compile, but any call that uses named arguments with the old names will break and needs a look. The overriding implementation in CryptokiInternal has to be renamed too. Its lambdas pass the parameter into Output, so those references change along with the signature. Otherwise the override's names would drift from the base, and named-argument binding depends on which type the caller uses.

I'm also fixing similar naming inconsistencies in the object classes. Their constructors take (hObj, nSession, ...), which I'll change to (hSession, hObj, ...). Only call sites that name the old parameters need checking, since each argument still reaches the same base position. No new test is needed beyond a clean build. Existing encrypt, decrypt and wrap round-trip tests should still pass unchanged.